The field-kinds setup step asks the local reasoner once and parses whatever comes back. A single malformed or invalid answer fails the step outright. The step should validate the answer and allow one repair round before giving up, so occasional bad output no longer breaks setup.

Today ClassifyFieldKindsAsync builds the schema from SetupSchemaDecisionSchemas.FieldKinds() and the prompt from SetupFieldKinds.Prompt. It calls GenerateReasoningAsync once with the "field-kinds" tag, stores the raw text in LastFieldKindResponse and hands it to SetupFieldKinds.Parse. Nothing retries. A response that fails parsing propagates straight out, even though other steps in this session already ask again on a bad answer (AskTwiceAsync in the label pick, for example). I will keep the method's signature so callers don't change, drop the async body, and forward to a read-and-validate helper that does the ask, parse and at most one repair ask.

Note that the helper takes examples before fields, so I need to watch the argument order. It should probably still record LastFieldKindResponse, ideally the answer it finally used, and pass the token through to both attempts. Tests should pin three cases. An invalid first answer followed by a valid one yields the parsed kinds. Two invalid answers still throw. A valid first answer causes no second call.